The change-password form in the FDA module always requires at least 6 characters, whatever the administrator configures. A security policy with a configurable minimum password length is being introduced, so this form has to enforce and report the configured minimum. Otherwise users could set passwords that break site policy, or be rejected for no clear reason.

Right now UserInfo's validation compares both txtNewPwd and txtConfirmPwd against a hard-coded 6. The "密码长度至少 {0} 位" message also gets a literal 6. The security policy now lives in Default.SecurityPolicy. Login.Run fills it from the "SecurityPolicy" config, and the policy form replaces it on save. The user-management form already checks against PasswordMinLength. So this form is the one place still enforcing its own rule. I will read Consts.Default.SecurityPolicy.PasswordMinLength once into a local minLength and use it in both comparisons and both messages. That way the check and the message cannot drift apart. I am not caching the value in a field, because an admin may change the policy while the app is running. The namespace also changes from LanroVel to tempbase2 to match the rest of the project.

Edge cases: the confirmation keeps its own length check, so a short confirmation still gets the length message and not the mismatch message. The comparison stays a strict less-than, so a password exactly at the minimum passes. Tests should set the policy minimum to some value N and check that N−1 characters are rejected with N in the message and that N characters are accepted. They should also check that with the default of 6, "abc12" is rejected and "abc123" passes.